When the production job store reloads its snapshot after a restart, jobs left in Bound, Running or Aborting come back unchanged. They look as if they are still in progress, even though nothing can confirm what happened to them. Every in-flight job should instead come back as RecoveryRequired with an Unknown material status, so operators know to reconcile it.

On load, ProdJobStore marks a job RecoveryRequired and sets its material status to Unknown in two cases. One is a start-requested job that was only Accepted. The other is a job whose status is Queued, Ready, Active or Stopping. Bound, Running and Aborting are also non-terminal, in-flight states, but they fall through the check, so those jobs keep their old status after a restart. That status is now a lie, because whatever was driving the job is gone. The fix is to add those three states to the pattern and update the comment to match. I considered flipping the test to "anything not terminal", which would pick up future states automatically. I'm keeping the explicit list because it matches the existing style and avoids pulling in states whose terminal meaning I haven't checked yet.

The test already rewrites the snapshot and restarts. I'll switch its injected status from Stopping to Running, so it exercises one of the states that was previously missed. The test should assert that the job comes back as RecoveryRequired with material status Unknown.